The body-shape point setup in ServerProvidedSettings uses a local called `num` for the middle-ring height. That name says nothing about what the value is, so a reader has to trace the arithmetic to see it is half of LengthFeetToEyes. The same kind of opaque naming shows up elsewhere in the settings code (`flag`, `jSONNode2`). Please give these locals names that say what they hold, without changing any computed points or saved output.

Right now the method reads LengthFeetToEyes into a local, then sets `num` to half of it. `num` is the y offset, negated, for the middle ring of four corners. The top ring sits at +LengthEyesToTop, and the feet ring sits at the full -lengthFeetToEyes. The comment above already explains that the middle ring lies midway between eyes and feet. The variable name is the only part that hides this. I'll rename it to `halfFeetToEyes` and use that name in all four middle-ring vectors. I could inline `lengthFeetToEyes * 0.5f` into each vector, but that repeats the expression four times, and a named local keeps the three rings easy to read side by side. This is purely a rename. The arithmetic, the point order, and the sign pattern of each corner stay exactly as they are.

The same cleanup goes along with the settings serialization code. There, `flag` becomes `shouldSave`, and the two JSON nodes become `root` and `controls`, the latter matching the "controls" key it is written under. No behaviour should move. A quick test can pin that down. The first test checks the generated body points for known BodyWidth, BodyDepth, LengthEyesToTop and LengthFeetToEyes values: with LengthFeetToEyes 1.6, the middle ring's y should come out as -0.8. A second test checks that a serialized settings file round-trips with the same controls entries as before.